The XML export of an instruction ("Anleitung") has two faults. Its header comments give the program's current UI language, not the language chosen for the export, so the LanguageID and Language fields can disagree with the exported text. It also includes value profiles only for the one value matching the node's value number, so other values of the same node are left out. The header should name the export language, and every value profile of the node should be exported.

The header comments read LanguageID and Language from m_enLanguage, the language the program itself runs in. The export is written in its own language, which I hold as enLanguageXmlExport. So I use that variable for both comments: its M_enLanguage cast to byte for LanguageID, and its ToString() for Language. I still need to check that enLanguageXmlExport is in scope wherever this writer runs and is set before the header is written. When the two languages match, the output stays the same. UserLevel, SerienNo and MeasuringPoint still come from m_enModusLevel and structExportHeader, and I leave them alone.

The value-profile query over tabVal matches a row only if both strctNodePathV.M_uValueNum equals structNode.M_uValNum and M_uNodeNum equals structNode.M_uNodeNum. That keeps one value, but the export should cover the whole node. I drop the value-number test and match only strctNodePathV.M_uNodeNum against structNode.M_uNode. Profiles then come in the order tabVal holds them, and I should check whether the consumer expects a fixed order. A test should export in a language other than the UI language and check both header comments. It should also export a node with several value profiles and check that each one appears, and that no profile from another node gets in.